The database connection wrapper hides its failures. When a statement fails, it records an access error and its message internally, but callers only get a bare return value and cannot learn what went wrong. Connection types the wrapper has no provider for, such as Oracle, are not refused cleanly on connect, and disposing such a connection throws. This breaks a simple `using` block. The commands and data adapters created for queries are also never released. Callers should be able to read the outcome and error message of the last call, and unsupported types should fail to connect and dispose quietly.

Right now the class keeps `result` and `error` as private fields. In the catch around the non-query path, it sets `result` to `Results.AccessError`, stores `e.Message` and returns 0. A 0 could also just mean no rows were affected, so callers cannot tell a failure apart. I'll add read-only `Result` and `Error` properties over those fields and update the comment in that catch to say failure is reported through them. A test should run a DELETE against a nonexistent table and check that `Result` is `AccessError` and that `Error` contains the table name.

In `Connect`, the switch opens `BaseConnection` for the default type and throws `NotSupportedException` for MSSQL. It has no branch for MySQL or Oracle, so for those it probably falls out of the switch without opening anything. Rather than adding explicit cases, I'll put a `default` label on the throwing branch. Any type without a provider then goes through the same path, and the doc comment says that path returns false with `ConnectionError`. `Dispose` has the opposite problem: it throws `NotSupportedException` for MySQL and Oracle. Since nothing is ever opened for those types, there is nothing to release, so it should just break. The code after the switch still clears `BaseConnection` for every type. A test should create an Oracle connection in a `using` declaration and assert that `Connect(0)` is false and `Result` is `ConnectionError`. Leaving the scope without an exception checks the dispose side.

Separately, the query path creates a data adapter and a command from the provider, and the scalar path creates a command from `BaseConnection`. Neither is disposed. Wrapping both in `using` blocks releases them without changing what is filled or returned. The MSSQL branches still build `SqlDataAdapter` and `SqlCommand` inline without disposal. That probably deserves a look, but MSSQL connects are refused anyway, so I'll leave those branches alone for now.